The hellgate test's check that the portal's texture sheet animates is unreliable. It can pass or fail depending on where the looping animation happens to be when it is sampled. It should confirm the animation runs no matter how long the rest of the scenario takes.

Right now the test reads the portal material's mainTextureOffset first. It then taps the world, runs 3 seconds, taps the hellgate and runs another 4 seconds before comparing. The sheet loops, so after several seconds the offset can land back on the starting frame, and the assertion sees no change. The "Dark Pit ?" prompt may also freeze things by then; I'd want to confirm that. Either way, the assertion depends on timing that has nothing to do with whether the sheet runs.

I'd rather take a short, controlled sample than retune the long waits or loop until the offset differs. Directly after reading the offset I run 6 frames. That is more than one step of the 16-frame sheet and less than the whole loop, so the offset has to differ if the animation is live. The walk to the gate and the "Dark Pit ?" check then follow as before. The test should pin down only that the offset moves within that window.